Every validator reaches the missing-context-data exception helper and the error-message builder through per-instance members, although neither helper needs validator state. The helpers should be shared, stateless utilities that all validators call the same way, so no validator has to carry or set up its own copies.

In this validator, a missing VerifierPatient in the context goes to this.ValidatorExceptionProvider.ThrowExceptionOnMissingContextData. When PatientHasInvalidFirstName holds, it calls CheckLeistungBeschreibung and then this.ValidatorErrorMessageProvider.BuildErrorMessage with _NotificationCollection, the leistung and ErrorProperties. Every argument is passed in, so the providers probably hold no state. I plan to make them static, probably in the base validator or the provider types. C# does not allow a static member to be reached through this, so each call site must drop the qualifier. Keeping an instance property that forwards to a static would leave two ways of calling the same thing, so I won't do that.

The same edit is needed in every sibling validator that uses these providers, including the gender, birthdate, city, interval and proxy-participation checks. Callers behave the same: the throw still happens on a null patient and the error still goes into _NotificationCollection. A test should check both of these for this validator.